The inventory menu's popup confirmation handlers no longer build. Equip-swap, unequip, sell and awaken each check whether the player confirmed by comparing the popup answer against an enum value that does not match the shared popup answer type. One item-reveal animation also refers to an easing function by a name that does not resolve. Other menus (power-up, social, HUD, debug cheats) are moving to one common way of reading "the player confirmed". The inventory menu should do the same so it compiles again and behaves as it did: confirm starts the transaction, anything else does nothing.

Each confirmation handler in this inventory menu receives a PopUpAnswer and tests args.Action against GearPopupYesNoButton.Yes. The equip swap, unequip, sell and awaken handlers all do this. Across the codebase the same check is written several ways: AlertButton.Left in power-up, PopUpAnswer.ActionType.Confirmation in social, an eGenericActions value in the HUD, PopUpAnswerAction.Confirm in the debug tab. The answer type is being settled on a nested PopUpAnswer.PopUpAction enum with a Confirm member. The gear-specific Yes value no longer fits the type of Action, so these comparisons stop compiling.

The fix is to compare against PopUpAnswer.PopUpAction.Confirm in all four handlers. I keep the rest of each condition as it is. The sell handler still needs both Confirm and a non-null _inventoryBridge. The awaken handler still returns early when Root is null before it checks the answer. I could add a local alias or a gear-specific wrapper enum, but that would bring back the kind of split the other menus are moving away from. Using the nested enum directly keeps every popup consumer reading alike. The meaning has to stay the same: any non-confirm answer, such as cancel or dismiss, must still skip the throbber transaction and the bridge call.

While I'm in this file, the item-reveal tween passes Easing.Back.EaseOut inside an EaseDelegate. The bare Easing name does not resolve here. I will fully qualify it as Ixtarex.Engine.UI.Animation.Easing.Back.EaseOut, matching how the engine tests name the easing class. Other files in the project still need a look for leftover GearPopupYesNoButton references, and the enum itself may be removable once nothing uses it. A test should pin down two things. A Confirm answer calls the equip, unequip, sell or awaken bridge and begins the named throbber transaction. A non-confirm answer leaves both untouched.